The layer controls no longer build against the current painting and settings code. They import a namespace that is going away and refer to the "no solo map" painting value by an old name. They should compile again, and painted-map edits should still push a remix exactly as they do now.

In `LayerControls`, the remix condition passes in two cases. One is when values are not loading and the layer is visible. The other is when the first selected stack item paints a single map, meaning its `PaintMap` is neither the "no solo" value nor `SoloMap.All`. The second branch ignores `LoadingValues` and visibility. The painting enum's "no solo" member is probably now `Off` rather than `None`, and the `using Megascans;` import has nothing left to resolve here. So I drop the import and compare against `SoloMap.Off`. I keep the operator grouping and meaning exactly as they are rather than restructuring the condition. This is a rename fix, not a behaviour change.

Other code has to move with it. `LayerOrganizer.PaintLayersSelected` uses the same comparison, and `LayerOrganizer`'s call to `ToggleControls` when it removes all layers now needs an argument. The settings types are probably now qualified under `Assets.Scripts.Settings`. A test should pin down three cases on a hidden layer: a single painted map still triggers the remix, while `Off` and `All` do not.